The battle-result message struct cannot be marshalled correctly. Its two fixed-size text fields, the formation data and the formation flag, are declared as strings, but the marshalling attribute treats them as arrays. Converting the message to or from bytes should work for these fields.

In CMD_G_BattleResult, cIndex and cFlag are C# string fields. Each carries a MarshalAs attribute with UnmanagedType.ByValArray and SizeConst set to Define.MAX_INDEX. ByValArray only applies to array-typed fields. On a string field the marshaller rejects the type, probably at the first Marshal.SizeOf or PtrToStructure call. That means a battle result can't be packed or unpacked. The fix is to switch both attributes to ByValTStr with the same SizeConst. That keeps each field a fixed inline buffer of MAX_INDEX characters, which matches what the native side probably sends.

Changing the fields to char[] or byte[] and keeping ByValArray would also work. I'd rather keep them as strings so callers don't have to change. Two edge cases matter. ByValTStr needs a null terminator, so the managed string gets at most MAX_INDEX−1 characters. The character width also depends on the struct's CharSet, which still needs checking against the native layout.

A test should do three things. It should check Marshal.SizeOf for this struct against the expected wire size. It should round-trip a value through StructureToPtr and PtrToStructure and confirm that cIndex and cFlag come back intact. It should confirm that a value of MAX_INDEX or more characters gets truncated rather than spilling into cFlag.